PopulaItems keeps a counter, bResultado, that it increments after filling the combo box, yet it never returns that value. The method returns items.Count, and its summary has to explain that the counter is not what comes back. RetornaServ also stores the server string in a temporary before returning it. I want this leftover code removed so readers aren't misled, with behaviour unchanged.

Right now PopulaItems declares bResultado as 0 and increments it once at the end of each try block, after the last Add, in both the Tipo 2 branch and the other branch. Nothing reads it afterwards. The return value is items.Count, which is 6 for Tipo 2 and 14 otherwise, or less if Clear or Add throws and the catch swallows the exception. The counter is a leftover that suggests a success flag that isn't there, and the doc comment has to say "not bResultado" to head off that reading. I'll delete the declaration and both increments, and drop that phrase from the summary. A reader might be tempted to start returning the counter, but that would change what callers get, so I'm not doing that. RetornaServ gets the same treatment: it can return Servidor.ToString() directly.

Neither change touches behaviour, so the existing contract is what a test should pin down. It should check that Tipo 2 yields 6 entries and any other value yields 14, with the return value equal to items.Count. The same kind of temporary-variable cleanup is happening in the related data-access and form code alongside this.